When saving or updating a bill, if the server replies with a negative retCode, the client currently treats it as success. It refreshes the bill data, stores the negative code as the voucher code and reloads the bill. The server's error message is never shown, and the caller's save/audit callback does not fire. Deleting a non-draft bill also never notifies the caller. The user should see the server's error text, and callers should always get their completion callback so their UI can finish the operation properly.

Right now the save-reply and update-reply handlers pass retCode straight to FBills.vchcode after calling CommonFunc.RefreshBillData with BillAdd or BillUpdate. They then call Load, and OnSaveAudited runs only once that load completes. A negative retCode means the server rejected the bill, but nothing checks for it. So we reload a bill under an invalid code, the result of that load is probably meaningless, and the errMessage the server sent is dropped.

In both handlers I'll add a guard at the top: if retCode is below zero, show errMessage with MessageBox.Show, call OnSaveAudited with saveAuditSate from the dialog's close callback, and return. That way the user reads the error before the caller's continuation runs, and we skip the refresh and reload entirely. I thought about letting Load fail and report the problem itself, but that would still overwrite vchcode and refresh the bill data for a save that never happened. Checking early is cleaner. The update handler's comment says the mid-save, mid-modify, mid-audit and final-audit conflict paths also end there, so those negative replies get the same treatment. The guard must come before vchcode is assigned. OnSaveAudited may be null, so it needs a null check.

The delete path for non-draft bills passes null in place of the callback, both in the retCode -10 branch that goes through ProcessRetData and in the default branch. I'll pass OnSaveAudited through in both places and update the comment to match. I still need to check that ProcessDeleteRetData calls the callback it receives.

Tests should cover three things. A negative retCode on save and on update should show the message, leave vchcode unchanged, skip Load and call OnSaveAudited once. A non-draft delete should call the callback on both branches.